Each device-family dynamic-values job tags itself with its own job type, and those names are inconsistent. In CommJobDynValuesPradJob it is dynValuesPrad. Code that dispatches, filters or reports jobs by type cannot treat all dynamic-value reads alike. These jobs should share one job type so they are handled uniformly.

In its constructor, CommJobDynValuesPradJob sets jobType to JobTypes.dynValuesPrad, then state to notStarted, and then builds its own merged InstanceVariables. The sibling jobs for the other device families use several different values: DynValues, jobDynValuesProTrac, Met, mvcScanPr, dynValuesModbus, dynValuesMetV2, DynamicValues, dynVarDisplay, dynValues. All of these jobs do the same kind of work. Because their type values differ, anything keyed on the type has to know every variant, or it misses some of them.

I am moving every dynamic-values job to the shared value JobTypes.dynamicValues. For Prad this is a one-line change in the constructor. The state and data setup stay as they are. The enum presumably drops the old per-device members. So every remaining consumer that switches or compares on dynValuesPrad, or on the other old names, needs a look and should be redirected. A test should check that a newly constructed Prad job reports JobTypes.dynamicValues and that its state is notStarted.